Loading tactics lists the Resources/newTactics folder on disk through Engine.ResourcesPath. In a built player that folder does not exist on disk, so tactics fail to load. Tactics should load the same in every build, with a stored selection index still pointing at the same formation.

Right now loadTactics gets its file names by calling Directory.GetFiles on Path.Combine(Engine.ResourcesPath, "newTactics"). It strips the extensions and sorts the names with StringComparer.Ordinal so that a stored selection index stays stable. Then it loads each one through Resources.Load("newTactics/"+n) as a TextAsset. The loading part is fine, since Resources.Load reads from the packed assets. The listing part is the problem. It depends on a filesystem folder, and that folder is probably only there in the editor. It would also pick up stray files, such as .meta files, that then fail to load.

I'll replace the directory scan with a fixed static array of the shipped formations, "343", "352", "433", "442", "451". I keep them in the same ordinal order the sort produced, so saved indices keep their meaning. I considered Resources.LoadAll on the folder, but it gives no ordering guarantee, and the index must stay stable. With the scan gone, System.IO is no longer needed. The cost is that a new tactic file must also be added to the array. A test should check that loadTactics returns five tactics in that order, each with ten parsed positions.